In the menu a script can start a chapter the player hasn't bought. It can tap buttons that are hidden or switched off in the real scene, such as the stage view and start button of a locked chapter, and the tap goes through. Tapping a button the player cannot reach should fail. A paid chapter should start only after it is bought, so that scripts and tests reflect what a player can actually do.

Right now Session.Run finds the nth active component and invokes the named method without checking whether the matching button is shown or interactable. The Scene_Menu setup only adds Main_Menu's root. The start menu, the star view, the stars and the gift all stay active, and the chapter houses stay clickable. So after Go(3), tapping Main_Menu.ShowStage and tapStartGame works even when chapter 3 isn't owned. I don't want to add guards inside the game scripts. The real scenes already start those objects off or non-interactable, so the host should copy those inspector defaults. Session should then refuse, with an InvalidOperationException, any call whose button is hidden or switched off.

The test has to pin down both sides. On an unbought chapter 3, both taps throw, and after a wait the player is still in Scene_Menu with no stage buttons built. Once the chapter is bought, the full path of show stage, pick stage 1 and start reaches Scene_Game01 with GameData.Chapter equal to 3. The stricter host has knock-on effects. Down button 6 probably counts as shut now, so its Scene_Loading case in DownButtonsOpenTheirScreens has to go. The custom-word book buttons also start disabled, so the word-book tests need a bought book set in their prefs.